If the newly attached main project fails to set up its graphics when the main window starts, the whole startup fails. The window should open anyway, and the error should be reported through the existing startup error handling so the user can still work and see what went wrong.

During main-window setup, after the page format menu items are set and the ShowConnections and ShowGridLines menu checks are synced from _ProjectFolder, the code calls handler_NewMainProjectAttached directly. Any exception from it goes straight out of this setup path, so the steps after it never run. That includes offering backup files from an earlier run and opening a restored file. I want a failure in that handler to be contained and reported instead.

I'll wrap only that call in a try/catch and pass the exception to StartupException.Handling with the context "FMSCStudioWindow:Grafics", code 7 and false. The false probably marks the error as not fatal, but I still need to check that. I am keeping the wrapping narrow on purpose, so failures in the menu setup before it keep their current behaviour. A test should throw from the handler and check two things: the exception reaches StartupException.Handling with those arguments, and the backup-restore step after it still runs.